On a non-Windows system the content pane for a catalogue node breaks when its objects have pictures. The thumbnails, the placeholder check and the preview window all use paths built with backslashes, so the image files cannot be opened. The item folder is also found by cutting the thumbnail path at its last backslash. That gives the wrong folder when the thumbnail is only the "nopic" placeholder. Thumbnails and previews should load on any platform, and each item's folder should always be the object's own folder.

Right now the code builds picture paths by joining strings with backslashes. When both picPath and thumbPath contain "nopic.jpg", it calls Image.FromFile(thumbPath). Later, PictureBox.Load(thumbPath) fills the button image, and the preview window gets tbs.ArrText[3] as its Tag. On a system whose separator is not a backslash, GDI+ takes the path literally, so none of these files are found. I'll change the backslashes to Path.DirectorySeparatorChar at the point where each path reaches a file API. I could fix them where the paths are first built instead, but ArrText values are strings that other code reads and compares. Converting only at the point of opening keeps the stored values as they are.

ArrText[5] is worse. It is thumbPath.Substring up to LastIndexOf('\\'). When the thumbnail is the placeholder and only the full image exists, that gives the placeholder's folder, not the object's folder. It also throws if the path holds no backslash, since LastIndexOf returns -1. The item folder is really the folder PicPath searched. That folder is Path_BazaDanychOBJ plus the object's linkid, so I'll build it from those parts. ArrText[5] is combined with the button Name to make the item file path, so this fixes opening item files too.

Another file also makes a FileInfo from a backslash path, so it needs the same conversion. Its Picture_Lista type-name check compares against "AP2.Picture_Lista", but the type lives in Wyswietlanie, so that string has to become "Wyswietlanie.Picture_Lista". A test should use a small catalogue with one drawing object that has its own thumb and full images. It should select the node and check that the buttons appear with images, that ArrText[5] is the objdata folder, and that the preview opens.